The text and sprite mesh wrapper's public member names have been renamed, and this input control still sets the display text colour through the old lowercase member, as do many other views. The callers need updating so the project builds again, with every colour behaving as before.

This control's handler switches the background sprite and recolours the display text. When enabled, it uses textInputBg and green text. When disabled, it uses textInputBg2, with grey text if textInput.mText is empty and green otherwise. Each colour is written through textMesh.color, which probably no longer exists under that name now that the wrapper exposes Color. The same pattern appears in the shop, club, ranking, chat and world event views. A few of those also use rectMesh.color or touchable, which become meshWrapper.Color and touchableObject.

I am renaming the member at each call site rather than adding a lowercase alias to the wrapper, so there is one name for the property. The logic stays exactly the same: same branches, same colours, and the empty-string check on mText is untouched. Other uses of the old names in other files still need to be found and updated. A test should check that toggling the control off with empty text gives grey, and that every other case gives green.